The browser-management code in the QBBrowser view is littered with casts that do nothing. Every call that hides or shows a CEF window casts the SW_HIDE or SW_SHOW value to int before passing it on. One handler casts a message to object before forwarding it, and the child-window lookup casts through IWindow on its way to Window. These casts add noise, trigger analyzer warnings about redundant conversions, and make readers wonder whether a conversion actually matters. The file should read cleanly, with identical runtime behaviour.

Each hide/show site follows the same pattern. The code gets the native handle from CefBrowser.GetHost().GetWindowHandle() and calls NativeMethods.ShowWindow with either (int)SW_HIDE or (int)SW_SHOW. This happens when a browser is created and page-ready is expected, when the shell browser is hidden during a company switch, before routing a hidden browser, when the login page is shown after the DPI zoom is applied, and in a few message handlers. SW_HIDE and SW_SHOW are probably declared as int constants already, and ShowWindow probably takes an int for the show command. If so, the casts are identity conversions the compiler discards, and the analyzer flags them for that reason.

Before touching anything I need to confirm those types. If SW_HIDE were an enum or a uint, removing the cast would either fail to compile or pick a different overload of ShowWindow. I will check the declarations of SW_HIDE and SW_SHOW and the P/Invoke signature in NativeMethods. No other file needs to change, so the plan only holds if those declarations already line up as int. If they don't, the right move is to fix the declaration rather than keep casting at every call site, but I don't expect to need that.

Two other casts need more care because they can affect overload resolution and conversions. In the "canHandleAction" case, msg.Message is cast to object before being passed to SendTrowserActionMessageForMenuStateChange. If that method has only one overload taking object, the cast does nothing. If a second overload accepts msg.Message's static type, removing the cast would quietly send the call to that overload. So I need to look at every overload of that method before dropping it. The same applies to the child-window lookup. There the value from _dictBrowserChildWindow is cast to IWindow and then to Window. If the dictionary already stores IWindow, the inner cast is redundant and the outer cast to Window still does the runtime check. If the dictionary stores something else with a user-defined conversion, the intermediate step could matter. I'll check the dictionary's declared value type.

I am deliberately keeping this to removing casts. I could also pull the repeated "get handle, ShowWindow" sequence into a helper. That would be a larger structural change, and its own review would cover more than noise removal. The casts are the point of this task, and touching them alone keeps each edit small enough to check by eye. The surrounding logic, including the CanExpectPageReady checks, the _isDetachedReportWindow branch, and the null checks on browser.CefBrowser.GetHost(), stays exactly as it is.

Edge cases come down to compile-time binding. As long as every call resolves to the same method with the same argument values, runtime behaviour is identical. The (Window) cast on the dictionary value still throws InvalidCastException for a non-Window value, as it does today. The ShowWindow calls still pass the same numeric show command. Hidden windows stay hidden until the page-ready or embedded-controller path shows them.

A focused test on window visibility would be awkward because it needs real CEF handles, and the real check here is that the build succeeds with the redundant-cast warnings gone. If there are existing tests for the message handling around "canHandleAction" or child-window lookup, they should still pass unchanged. Those tests would show that SendTrowserActionMessageForMenuStateChange receives the same message and that the child window found for a browser is still the expected Window instance.